The up direction a player picks in the settings is saved, but it is not applied again when the game is restarted. After a restart the arrow keys move the character as if the default up direction were chosen. The saved choice should take effect from the start of play, just as the saved window size already does.

On startup, OnRuntimeMethodLoad runs after the first scene loads. It calls Load() and then FriendsApp.SetWindowSize(WindowRatio), so the saved window ratio takes effect. The saved UpDirection string is loaded with the rest of the settings, but nothing hands it to FriendsInput.config. The key config therefore keeps its default until the player opens the setting again. The clean fix is to apply it in the same startup hook, directly after the window size, and to update the summary comment to mention it. The saved value is a string, so I parse it into the Direction enum with System.Enum.Parse, ignoring case. If the saved text is not a Direction name, Parse throws; whatever Load leaves there probably needs a look.

A test should boot, save "DL", and force the config back to UL to stand in for a fresh start. It should then reset the host, start a new game and check that the arrow keys turn the fennec in the rotated directions: a+right gives UR and a+left gives DL.